The localization data access code is out of step with the rest of the project. Loading a single record marks it with an edit-mode value the enum does not define, and building the language list uses an outdated row-conversion helper. It should build again and behave like the permission loaders.

The single-record loader in the localization class fills a fresh record from the row matched by the identifier. It then sets `EditMode` to `RecordHandler.EditModes.EDIT`, so a later save writes back to that row. The enum now has only `EditModeUpdate` and `EditModeAdd`, so that name no longer resolves. The Role and User loaders hit the same problem with `Edit`, and I am moving all of them to `EditModeUpdate` together. Choosing `EditModeAdd` by mistake would make a save insert a duplicate row instead of updating the existing one.

The language list converts each `DataRow` with `Utils.DataConversion.DataRow2Instance`. I am switching it to `Reflection.MapDataRow2InstanceByPropertName`, since the `Reflection` class already provides the property and attribute lookups for the Dao base class. This mapping works by property name, so I should check that the columns returned by `GetLanguageTable` match the `Language` property names. A test should pin down two things: a loaded record reports `EditModeUpdate`, and each returned `Language` carries the column values from its row.